Hermes content items don't report whether they can be opened as a web page (their folder's home page), and they show no icon. The web-view flag is just a settable value that nothing keeps in step with the engine item. Instead, an item should say it has a web view exactly when the engine item supports it, and it should show the engine item's own icon.

Right now HasWebView is an auto-property with a setter, so its value is whatever some caller last assigned, not what the engine actually allows. The engine already answers this: BehaviorConsultant.supportsCanBeViewedAsWebPage takes the item's Field, and its result carries the boolean in .first. So I'll make HasWebView a computed getter, the same way the neighbouring property next to it checks everSupportsCanAddItemsTo. It returns false when StoreItem or its Field is null. The interface also drops its setter. Any code that assigns HasWebView will then stop compiling, so those callers probably need to be found and removed.

For the icon, I'll override BaseImageID to return StoreItem?.getIcon()?.Url. I'll use the URL itself as the icon id and register it with IconManager the first time it's read, if it isn't already there. No icon means null, and nothing gets registered. A test should check that HasWebView follows the consultant and is false with no item. It should also check that reading BaseImageID twice registers the URL only once, and that a missing icon gives null.